Distance between two MCIntVector3 points gives wrong results once coordinates get large. For example, two points 50000 apart on one axis should give 50000. Distances should be correct across a much wider coordinate range, and the 4D vector distance should behave the same way.

Today Distance takes each coordinate difference in int, squares it in int, and sums in int before converting to double for Math.Sqrt. The doc comment already admits that this can overflow. A single-axis difference of 50000 squares to 2.5 billion, which is above int's maximum, so the value wraps. A negative sum would give NaN from Sqrt and garbage after the cast. Casting only the final sum to double comes too late, because the wrap has already happened. Widening the first operand to long makes the subtraction long, and then the squares and the sum are long as well. That covers this range cheaply and keeps the exact integer arithmetic before Sqrt and the existing Math.Round behaviour.

The null checks and rounding stay as they are, and the comment needs rewording. MCIntVector4.Distance has the same int arithmetic and comment, so I'm changing it the same way. Tests should pin (0,0,0) to (1,1,1) as 2, and a single-axis gap of 50000 as 50000 for both the 3D and the 4D version.